The rewarded-video dock decides whether ads are ready through a mediation manager that is no longer the project's ad layer. It should follow the same SDK entry point that the other RV buttons and modules use. Otherwise the dock can stay hidden or stale after the SDK has finished initialising.

Right now the refresh path returns early whenever TalroDor.Ads.Mediation.AAMediationManager.Instance.IsReady is false. Its comment says the dock then keeps its previous state until a later Refresh. Elsewhere, the skip button, RVCoroutineRefresher, RVLoadingSprite and RVModule are all moving to AASauce (IsRewardedVideoAvailable, ShowRewardedVideo). So this gate should probably be AASauce.isInit as well, giving one readiness signal across the whole project.

The early return and its comment stay as they are. Only the condition changes. The file has a using of TalroDor.Internal, but a using directive does not bring nested namespaces into scope, so SOEvent.AAGameEvent and Settings.CurrentLevel would not resolve to TalroDor.Internal.SOEvent and TalroDor.Internal.Settings. Writing them as Internal.SOEvent and Internal.Settings points them at those namespaces. The usings of TalroDor.Utils and TalroDor.Onboarding look unused here, so I drop them. I still need to check that TalroDor.Ads is needed for anything else.

A test should check two things. First, while AASauce.isInit is false, the dock keeps its previous visibility. Second, once init completes, a Refresh updates it.